When an owner is added to a confrontante, its position can collide with an existing one. This happens after earlier owners have been removed and the orders left gaps. New owners should always sort after every owner already listed, so the order stays predictable.

Right now the handler that adds an owner to the selected confrontante sets Ordem to _confProps.Count. That only works while the existing Ordem values are a dense run starting at 0. Once an owner in the middle is removed, the values can be sparse, for example 0 and 2. Count then gives 2, which duplicates an existing Ordem, so the new owner no longer reliably sorts last. The fix is to take one more than the largest Ordem in _confProps, and 0 when the list is empty. That matches the intent "goes after the existing ones" whatever gaps exist. Renumbering everyone on delete would also work, but it touches more records and more code paths.

The same Count-based assignment exists in ConflictResolutionService for bancoPropostos, so I fix it identically there. Other places that append owners probably need a look too. A test should start from owners at Ordem 0 and 2, expect 3 for the new one, and check 0 for an empty list.